When an attachment's name is missing, embedded messages are always saved as "Untitled" instead of being named after their subject. Also, when the ".eml" extension should replace the existing one, it is added on top of it instead, so "report.msg" becomes "report.msg.eml". Saved files should get meaningful names with a single, correct extension.

Right now, any attachment whose FileName is empty has strFileName set to "Untitled" before the IsEmbeded branch runs. That branch probably tries to fall back to the message subject when the name is empty, but it never gets the chance because the name is never empty by then. I'll keep "Untitled" for non-embedded attachments only, so embedded messages reach the subject fallback. I still need to check that this branch really sets a name in every path, so an embedded item cannot end up with an empty name.

The second problem is in REPLACE_ANY_WAY. Path.GetFileName returns the whole name, extension included. After RemoveInvalidCharsFromFileName there are no separators left, so that call changes nothing, and ".eml" simply gets appended. Path.GetFileNameWithoutExtension removes only the last extension, which is what "replace" means here. Some edge cases follow. "a.b.msg" becomes "a.b.eml". A name with no extension just gets ".eml". A name like ".msg" leaves only ".eml". Tests should cover two things: REPLACE_ANY_WAY turning "x.msg" into "x.eml", and an embedded attachment with no name being named from its subject rather than "Untitled".